The process code does not build: the calls that record a request's progress use state names that the request-state enumeration does not have, and the send-to-destination step calls helpers that do not exist yet. Requests should again move through "processing", the pre-send partial state and "finished", and be stored the same way as before, so that the status screens keep reading them correctly.

The file-generation routine records progress through bdPeticion.CambiarEstado. It sets enumPeticionEstado.Procesando during "Extración de Datos" and "Insertando Archivo", and Terminado when the file is finished. Before calling bdDestinoEnviar.DestinoEnviar it sets enumPeticionEstado.ExitoParcial, so that a send that fails later leaves the request visibly unfinished. The enumeration this project builds against does not offer Procesando or ExitoParcial. Processing is called Proceso, so that rename is direct. There is no partial-success member. The state is stored as its first letter, and partial success was stored as E, the same letter Error produces. Using Error therefore writes the same value to the database that the pre-send step always wrote, and readers of the state column see no difference. I am not adding a new member to the enumeration, because that would change a shared type for one call site. I am leaving an inline note so nobody "fixes" Error back to something else.

The same rename has to reach every other caller of Procesando, which probably includes the base Ejecutar and the looping test process. The send step also needs a Traduccion.Traducir that returns its text unchanged, and a class that uploads the stored file to the configured FTP destination. A test should confirm three things: the pre-send step stores E, the extraction and insertion steps store Proceso's code, and the request ends as Terminado.